Cancelling the experimental async optimizer mid-run loses work and can crash it. A worker that has taken a candidate but is cancelled before evaluating it simply exits, so that candidate vanishes and anything waiting on ids in order never receives it. The diagnostic report also breaks: it assumes every chromosome has at least three genes, assumes the product is always a `PointSolverChromosome_Async` (otherwise it dereferences null), and is written from several threads without coordination. Cancellation should keep every taken candidate, and reporting should stay safe.

In the evaluation loop, catching `OperationCanceledException` just breaks out. The candidate held in `evaluationResult` is dropped, so it never reaches the later stage, and a restart has no record of it. The related solver loops elsewhere are getting the same treatment: put the unevaluated candidate back so the in-order collector still gets its id. Here the matching queue is `_rawSolutions`, so the cancel handler adds `evaluationResult` back to it before breaking. The other loops guard with a null check before re-adding. Whether `evaluationResult` can be null when cancellation hits here still needs a look.

The report lines have two problems. The evaluation-side line indexes `Genes[0]` to `Genes[2]` directly, which throws for chromosomes with fewer than three genes. Joining the first three with `Take(3)` gives the same text for three or more genes and degrades cleanly below that. On the adding side, the code casts `product` to `PointSolverChromosome_Async`, and the existing comment admits that `c` is null for any other T. So the reporting there only runs when `c` is non-null. I keep the fixed indexes and the `GeneByName("X"/"Y"/"Z")` calls inside that branch because they are specific to point solutions.

`_report` is appended from worker threads under `_counterLock` but from the adding path without any lock. I wrap the adding-side appends in the same `_counterLock` so both writers are serialized. A separate lock would not help, since both paths touch the same builder.

Tests should check three things. A candidate taken just before cancellation reappears in `_rawSolutions`. A non-point chromosome type no longer throws. A genome shorter than three genes reports without an index error.